On a VM's summary page, the network list does not show properly. It sits 8 pixels under the datastore list, but the resources panel ends exactly at the datastore list's bottom, so the network list falls outside the panel and is clipped. Users need to see the VM's networks below its datastores, inside the resources panel.

When the datastore list resizes, mDatastoreView_Resize shrinks or grows slidePanelResources so that its height matches mDatastoreView.Bottom. Only then does it move mNetworkView to 8 pixels below the datastore list. The panel therefore stops where the datastore list stops, and the network list, which comes after it, lies outside the panel's area. I think that is why it gets cut off. The fix is to move the network list first and then fit the panel's height to mNetworkView.Bottom, so the panel holds both lists. mNetworkView_Resize probably needs a look too, since the network list's height can change on its own. I will keep the fix in this handler, where the layout is decided.

To pin this down, the summary view test should select web1, wait until both lists have one item each, and then check that the network list is reachable.